The employee surcharge form, and many other forms, still reach the shared application library, settings, database connection, translation helper, language switcher and help path through a `Main` namespace sitting directly under the global root. That library's namespace now sits under `NorleRo`, so these references no longer resolve and the project does not build. Every such reference needs to point at the namespace's current location. The forms should then compile and behave exactly as before: same access-right gating, translated column headers, data loading and help topic.

Today the form reaches everything shared through fully qualified paths starting at `Global.Main`. The database connection field comes from `GlobalLib.DBConnection`. Init calls `Global.JazykovaVerzia(Me)` to apply the language version. Button enabling reads `GlobalLib.Nastavenia.NastaveniaPrihlasZam.PristPrava`, `OsCislo` and `Nastavenia.PPVBezEviPrer`. Grid headers and `NazovStlpca` go through `GlobalLib.PrelozTextSlovnik`. The load query's access filter comes from `GlobalLib.WherePrePristupKZamestnancom("z")`, and `ZobrazPomoc` uses `Global.AppHelpPath`.

The cause is a namespace move, not a logic fault. The `Main` namespace holding `GlobalLib` and the `Global` class is now reached as `NorleRo.Main`, probably because the root namespace of the project that owns it changed. Every `Global.Main...` path now points at nothing. The same pattern shows up in the other forms being touched alongside this one: `frmZamZaradenie2`, `frmPSZamPreddef`, `frmDochZamUzavProt` and `frmDochZamNadcasNVrozs2`. So this is a mechanical requalification across the codebase, and this file is one instance of it.

I keep the explicit `Global.` prefix and insert `NorleRo` after it. The alternative would be an `Imports NorleRo` at the top of the file with shorter references. I avoid that for two reasons. First, the library has a class literally named `Global` inside `Main`, and a bare `Main.Global.X` risks binding to something nearer in scope. Second, anchoring at the root is what the existing code already does, so the fix stays a plain prefix change. It is easy to check by search, and no other identifier in the file changes meaning. I am also not adding a project-level alias, because the other forms change the same way and one consistent spelling is easier to grep.

The edge cases are the places where a partial edit would still compile but behave wrongly, or would fail only in some builds. The rights checks compare `PristPrava` against "0", "1", "2", "3", "4", "5" and "6" in several blocks. Each comparison has to read the same settings object, so every occurrence in those multi-line `Or` conditions must be requalified, not only the first. The `OsCislo` comparison against `eZam.tbText` must keep its meaning, because it decides whether a right-"2" user editing their own record loses editing. Calls with an empty string, such as `PrelozTextSlovnik("")` for the `SkratkaPrerus` header, stay as they are apart from the path. The conditions, the literals and the ordering of the button blocks remain untouched.

Beyond this file, every other `Global.Main` reference in the solution needs the same treatment, or the build stays broken. A project-wide search for `Global.Main.` should come back empty afterwards. Designer files, modules and any reflection or string-based lookups of the old namespace still need a look, because the compiler would not catch those. The help file path itself does not change; only the route to `AppHelpPath` does.

A test should pin down that the solution compiles with no unresolved `Main` references. It should also check that opening this form behaves as before. Column headers should come back translated, and the grid should be empty for a non-"4" user with no employee filtered. Rights "0", "1" and "5" should see the read-only button state. Rights "2", "3" and "6" with `PPVBezEviPrer` "1" should get the same read-only state. A right-"2" user filtering on their own `OsCislo` should not be able to edit. Finally, the loaded rows should respect the access filter from `WherePrePristupKZamestnancom`.